When the backpack is full, picking up a new item only shows the "backpack full" hint and drops the item. The callers never learn this. So the farm and livestock harvests still clear their produce, the lucky-draw panel still charges and shows a prize, and the pedlar still takes gold or Bo for nothing. A failed pickup should leave everything as it was: no payment, no cleared produce, no prize shown. Separately, using a quick-bar item changes HP and stamina but the change is not saved.

Right now PlayerGatherTWO returns void. It first looks for a stack in playerdata.AcctonProp with the same Id and adds to it. If there is none, it checks whether AcctonProp.Count is at or above AcctonArchive[0].GridNumber, shows HinPanel(StrHin(673)) and returns. Otherwise it adds a new AcctonProp. A caller can't tell the full case from a success, so every caller goes ahead with its side effects: FarmPanelCtrl.Gather resets the field, Raise clears the produce, NiuPanelCtrl takes Bo and shows the prize, PedlarItem deducts money.

I'll make the method return bool: true when it stacks or adds, false when the backpack is full. I considered having each caller check the grid count itself, but that copies the stacking rule everywhere and misses that an existing stack always fits. The callers then have to change. Farm and Raise return early so the produce stays. Niu clears Tips on a failed pickup and takes Bo only after a successful pickup. PedlarItem checks affordability first, tries the pickup, and only then deducts. Since the hint is already shown inside the method, callers shouldn't show a second one.

PlayerUseTwo updates Hp and PlayerPower and refreshes the main panel but never calls UpdateAccount, so I'll add that save call. For tests, the Niu panel with GridNumber 0 and an empty backpack should keep Bo unchanged, leave AcctonProp empty, show hint 673 and have no Tips text. The repair test uses PlayerGatherTWO only for its side effect and now sets a different gold amount, so I'll check it still passes with the new return type.